When the device family changes in the compare view, the current compare area is disposed and cleared right away on the calling thread. This happens before the new area has been built in the background. The old area should stay in place until the replacement is ready, and teardown should happen on the UI thread.

The method checks `_assistentModel`, then disposes `CompareArea` and sets it to null. Only after that does it check `deviceFamily` and start `DefineCompareArea` on a background task. The continuation assigns the result back, and the existing comment says it runs on the scheduler captured at construction, which should be the UI thread. Because of the early disposal, the area disappears as soon as the call is made, on whatever thread called it. A null `deviceFamily` also wipes the area even though no rebuild starts. Meanwhile the continuation's comment says a null result "leaves the current area unchanged", but there is nothing left to leave by then.

I'll move the dispose-and-clear into the continuation, just before the result check. The swap then happens on the scheduler thread in one step. I'm choosing this over keeping the old area when the result is null, because a missing model should not keep showing stale data. So a null result now leaves the area cleared, and I'll reword the comment to say so. One consequence is that an early return for a null `deviceFamily` now keeps the old area.

A test should pin down three things. First, the old area is still in place and not disposed until the task completes. Second, it is disposed exactly once when the new area is assigned. Third, a null result ends with `CompareArea` being null.